The two upper satellite band rows (1750 and 2150, plus the third and fourth SAT rows) stay hidden after a wideband plant has been shown and the panel then shows a non-wideband plant. On non-wideband systems they should appear again and then follow the satellite input as usual.

UpdateRowVisibility only changes the captions and visibility of the upper band rows when presenter.Impianto.IsWideband is true. On wideband plants it sets signalSatRow3 and signalSatRow4 from configured values, and the upper rows can end up hidden. On a non-wideband plant the method does nothing to these rows and relies on the designer defaults from InitializeComponent. That only works the first time. The control is probably reused across nodes, so a hide left over from a wideband plant carries into a non-wideband one. The isSAT checks further down probably only narrow visibility and cannot turn a row back on.

I'll add an else branch that sets signal1750Row, signal2150Row, signalSatRow3 and signalSatRow4 visible, then let the existing isSAT checks decide. This keeps the SAT and TV logic in one place. The property control for the head splitter is being fixed too, but by assigning isSAT && !IsWideband to the upper rows rather than with an else branch, so on non-wideband plants both views behave alike. I'll also update the comment. A test should show a wideband node, then a non-wideband SAT node, and expect the rows visible. A non-wideband node without SAT should still hide them.